When a folder's config changes only the user or password and keeps the same url, the sync carries on with the old collection discovery. It does not look the collections up again under the new account. Any change of url, user or password should restart discovery, so that fixing credentials or switching accounts takes effect without touching the url.

Today get_config reads the url and compares it with config_url. Only when the url differs does it recompute url_base, set set_url and clear have_set_location, which forces discovery to run again. It reads user and password after that check, and they play no part in it. So a corrected password, or a different user on the same server, leaves the old discovered location in place. That location was probably found or rejected under the old credentials.

I'll replace config_url with a config_key built from url, user and password joined by newlines. The newline keeps the three fields apart in the joined key. The check has to move below the point where user and password are read. On a change it still recomputes url_base, sets set_url and resets have_set_location. Nothing else should reference config_url, but that needs a check. A test should save a new password or user with an unchanged url and confirm discovery runs again. It should also confirm that an unchanged config does not restart discovery.